When a Firefly image component receives a list of bitmaps in a single solve, every output item ends up being the same bitmap object. Each item overwrites the previous one's pixels, so the outputs are all copies of the last image. Each item in a solve should produce its own independent bitmap, and reusing the buffer across solves should still work.

The component keeps `theBitmap` as a field. On the first solve it clones the source bitmap. After that, `CopyPixelsTo(ref theBitmap)` writes the new pixels into that same instance, and the instance is set as the output. Grasshopper calls SolveInstance once per item. Within one solve, items after the first therefore overwrite the buffer that was already handed out for the first item, so every item in the output list is the same object holding the final pixels. The fix is to clone whenever `DA.Iteration > 0`. Only the first item of each solve reuses the buffer, and later items each get their own new bitmap. I keep the buffer reuse for item 0 because that is the allocation saving the code is there for. Cloning every time would give that up.

I am also changing the `as` cast to a direct cast. A wrong type then fails right away with a clear cast error, instead of passing null on to `Clone()` or `CopyPixelsTo`. The same pattern is repeated in many sibling components, so each one gets the same condition and the same cast, and the doc comments on the `theBitmap` fields should be updated to match. One limit remains: the last-item output of one solve is still the same object as the next solve's first-item output. A test should feed a list of two different bitmaps and check that the outputs are separate instances with different pixels.